The two waiting windows in the add-in, the one that loads the start-page appointments and the one that searches appointments across the office's employees, each carry their own copy of the same dialog. Each copy builds the same label, the same short timer, the same fixed 340×70 borderless-control box and the same disposal code. Only the title, the message and the actual load differ. Any fix to the waiting behaviour has to be made twice, and the two copies can drift apart. I want one shared waiting-dialog behaviour that both windows reuse. Their titles, messages, results and error logging must stay as they are today.

Today frmInitPageLoader and frmSearchLoader both derive straight from Form. Each has its own InitializeComponent that creates a Verdana 9 label filling the client area, centred, and a Timer with a 50 ms interval. Each sets a 340×70 client size, a fixed dialog border, no control box, no taskbar entry and CenterParent start. Each public ShowDialog overload stores its filter (plus the user, for the init page), starts the timer and calls ShowDialog(owner). The tick handler stops the timer and does the real work. This way the work only begins once the dialog is on screen and its message loop is running, so the "espere por favor" text is actually painted before the blocking load.

That timer trick is the part that needs protecting. It is duplicated line for line, and so are the Dispose override and the components container. I will pull all of it into an abstract base form, frmLoader. Its constructor takes the title and the message. It exposes a protected ShowLoader(owner) that starts the timer and shows the dialog modally. Its private tick handler stops the timer and calls a protected abstract LoadData. Each derived form then only passes its two strings to the base constructor, calls ShowLoader from its existing ShowDialog overload, and overrides LoadData with the body that used to live in its tick handler.

I could have kept a shared helper that each form calls, or given the base a virtual no-op load. An abstract method is better because it makes the contract explicit: a loader that doesn't load is a mistake. It also keeps the timer private to the base, so no subclass can forget to stop it. The base also takes over Dispose. The derived forms drop their own Dispose override, their components, label and timer fields, and the System.ComponentModel and System.Drawing usings they no longer need.

There are a few details to watch. The title and message are set after InitializeComponent, so the Text values the old designer code set must now come only from the constructor arguments, with the exact same strings. The form Name was set per class before; the base no longer sets one, and that probably doesn't matter for a modal wait box. The log messages must name the new method, LoadData, instead of the old tick handler names. LoadData remains responsible for raising the completion event and setting DialogResult to close the dialog, as its tick bodies do now.

A test should check that each loader shows its original title and message and runs LoadData exactly once after being shown. It should also check that the dialog closes with the DialogResult the derived load sets, both on success and when the load throws and the error is logged.